At the end of a player unit's turn there is no way to choose which direction the unit faces; the turn just ends. Players need to pick a heading (north, east, south or west) before ending the turn, because facing matters in combat. Also, the target-lock event's doc comment describes Attack/Move, which is misleading.

The player-intent events in the Phalanx.UI namespace cover move, act, end turn, ability choice, target lock, confirm and back. Nothing carries a heading, so an End Turn request cannot be followed by a facing step. The PlayerTargetLockChosenEvent comment says true means Attack and false means Move. The field actually chooses between locking a charge on the unit or on the tile, so I'll correct that text while I'm here.

I'll add a small readonly struct, in the same shape as the others, that carries a Facing value. The HUD's four face buttons will each publish it with a fixed direction. The turn controller will subscribe, apply the heading and then call TurnManager.EndTurn. Back from the facing step should probably return to RootMenu. I'm using one event with a payload rather than four separate events, which keeps the subscriptions down. The HUD's uxml needs the btn-face-* buttons. A test should check that clicking a face button after End Turn leaves the unit with that facing and passes the turn on.